The PDA base-data export breaks as soon as a dish has a Chinese short name. The dish file is fixed width in bytes, but the short-name column is cut by characters, so a name like 黄瓜 either makes the whole export fail or produces a column of the wrong width. This affects both the Mivelia and Oblarel dish files. Short names should be cut to their byte width (10 for Mivelia, 4 for Oblarel) like the other byte-based fields. Two related problems also need fixing. A taste note with an unknown code should not disappear. The request reader should be closed when reading fails.

In the Mivelia dish line, the short name goes through PadString to 10 and then a plain Substring(0, 10). Going by the expected output for 黄瓜, which is six blanks followed by the name, PadString probably pads by bytes. A two-character Chinese name then leaves a string shorter than ten characters, so Substring(0, 10) throws. The catch then reports the whole conversion as failed. When a name is long enough not to throw, a character cut can still keep up to twice the bytes the column allows. The Oblarel writer has the same flaw with a 4-wide short name.

PdaUtil.bSubstring already cuts by bytes and is used for other byte-based fields, so I wrap the padded short name with it in both writers. I update the Mivelia comment to say the short name is 10 bytes, and the Oblarel comment to say the short name is cut to 4 bytes. The product code keeps its character Substring because codes are digits.

Two smaller issues sit in the same file. First, readRequestTXT is closed only on the success path. When an exception is thrown, the reader stays open until it is collected. A finally block or a using statement would be the cleaner shape, but the existing close sits in the middle of the try. For that reason I keep the existing close and add a null-checked Close in the catch before logging. I also drop the comment that described the leak.

Second, in the tastes conversion, a three-character code missing from tastesDic throws KeyNotFoundException. The catch currently returns an empty string, so the guest's whole note is lost. Returning ids.Trim() instead passes the field on as free text, and staff still see what was asked for. I change the explanatory comment to match. I also need to check whether ids can ever be null when it reaches this method, because the catch now dereferences it.

The tests should add a second dish whose short name is 黄瓜. For Mivelia, the dish file should end with six blanks, then 黄瓜, then CRLF, and the table and type files should stay as before. For Oblarel, the full second line should be pinned, ending with thirty blanks and 黄瓜 in exactly four bytes. This shows both that the export no longer fails and that the column width holds.